Three problems need fixing. The elapsed-time gauge wraps back to 00 once a session runs past a day, because the days are dropped. Variables placed high in SRAM map to a wrapped, wrong Modbus register, so the wrong memory is read silently. One-byte variables read as the whole 16-bit register, and one at an odd address gets the wrong byte. The wanted outcome is correct readings. An unreachable address should fail cleanly and show as missing data in the monitor, not as a wrong value.

The timer formats elapsed with the "hh" custom specifier. That is the hours component, 0 to 23, so after 24 hours the display restarts while days go unshown. I will print the truncated TotalHours as a number padded to at least two digits, then minutes and seconds from the TimeSpan, under the invariant culture. Hours then keep counting past 23, and the wall-clock basis stays as it is.

ConvertRamAddressToModbus accepts 0x20000000 up to but not including 0x20020000, then returns 0x4000 plus half the offset, cast to ushort. Near the top of that window the sum passes ushort.MaxValue, and the cast wraps it into a low register, so a plausible address reads unrelated data. Shrinking the accepted window would disagree with IsValidPersistedVariable, whose comment says the two share one window. I keep the window and compute in uint, returning only when the result fits. Otherwise control falls through to the existing ArgumentException. The sampling loop's catch then has to treat ArgumentException like a communication error: it stores NaN, ends the batch, and the sample still shows as PARTIAL DATA.

For single-byte reads, modbusAddress comes from offset/2, so an even address and the odd address after it share one register. I select the high byte when the address is odd and the low byte when it is even. For int8_t, int8 or signed char I return the byte as sbyte, and otherwise as unsigned. Tests should cover a 25-hour elapsed span, the highest address that still converts, the first one that throws, and byte reads at even and odd addresses with 0xFF as both signed and unsigned.